When an index opens, a background task can raise the document id sequence to the highest id found on disk, while the main open path sets the sequence to the meta value. If the background task finishes first, its higher value is overwritten and new documents can be given ids that already exist on disk. The sequence must never go down.

Right now the background header task reads `_fileDataBaseShort.MaxId`. If that is above both `metaMaxId` and `_sequence.Count`, it calls `_sequence.SetCount(onDisk)` and `SaveIndexInfo()`. The open path, after setting `_indexContainer`, calls `_sequence.SetCount(maxId)` unconditionally and saves. The two run concurrently. The comment in the background task says the value is raised, never lowered, but the open path can lower it. It does so whenever the background task has already pushed the count to the on-disk maximum. The check-then-set in the background task is also not atomic against the open path.

I will guard both sites with `lock (_sequence)`. The open path becomes raise-only: it sets `maxId` only when `_sequence.Count` is below it. It still calls `SaveIndexInfo` inside the lock, so the saved info matches the count. The background task keeps its condition but evaluates and applies it under the same lock. Whichever runs second then sees the other's value, and the result is the maximum of the two. I lock on `_sequence` itself rather than a new field to keep the change local. I still need to check that nothing else locks on `_sequence` in a way that could deadlock with `SaveIndexInfo`. A test should let the background task set a higher on-disk id before the open path runs, then assert that the count stays at the on-disk value.